The login tests' level-1 character (100 HP, 10 attack) is supposed to be able to beat the test monsters, but the boss can grow stronger past its level and may win. The test setup should keep every monster, the boss included, beatable, so these tests stay deterministic.

The test setup loads every config file through TestConfig.Use and then overrides MonsterInitAttrs with a single weak monster (ID 1, 20 HP, 1 attack). That only controls base attributes, though. Monster stats probably also scale through MonsterGrowthFactorTemplates. The boss in particular likely has a level above 1, so the template loaded from the real config files can inflate its HP and attack beyond what the 100 HP, 10 attack character can handle. The cheapest fix that follows the existing pattern is a second override: a MonsterGrowthFactorTemplates entry with ID 1 at Level 1 whose HP, attack, defense, speed and magic-defense factors are all 0. That way no growth applies and the boss keeps the weak base stats.

I do this in the test setup and leave the game data alone, because the real growth curve is correct for play. I should confirm that ID 1 is the template the monsters reference, and that a zero factor means no growth rather than a multiply-to-zero. I also update the comment so it says the boss is covered. A test should show that the character beats the boss fight.